The wrapper classes that trace native calls give the value returned by InteropTrace.Log.BeginNativeCall a different local name in different files. It is called logging in some, instBeginCall in others, and startTime in others. None of these names says what the value is for: it ties a call's begin record to its end or destroy record. startTime even suggests a timestamp. Readers moving between wrappers have to stop and check whether these are different things. I want one accurate name used everywhere, with no change to behaviour or to trace output.

Every traced member in these wrappers follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, keeps what comes back in a local, makes the native call, and then passes that local to either EndNativeCall or HandleDestroyed. In the ServiceAreaTaskInfo wrapper the local is named logging. In the ExportVectorTilesParameters wrapper it is instBeginCall. In the UtilityAssociationGroupResult wrapper it is startTime, declared as long. The value plays the same role in all three: it is the token that pairs the end or destroy record with its begin record.

The problem is only the naming, but it costs something. logging reads like a logger object. startTime suggests a clock value that someone might be tempted to subtract or format. instBeginCall is at least about the call, but it looks nothing like the other two. Anyone comparing two wrappers while debugging a trace has to confirm that these are the same concept. I don't want to assume what BeginNativeCall returns internally beyond what the call sites show. At the call sites it is only ever handed back to the trace log, so a name describing that pairing role fits without overclaiming. I'm choosing callId.

I considered leaving each file's name alone and adding a comment, or settling on startTime since it already has an explicit type. Comments would have to be repeated in every member, and they would drift. startTime would spread the misleading reading rather than fix it. A plain rename to callId is the smallest change that removes the inconsistency. It leaves `var` and `long` declarations as they are in each file, so their style stays exactly as before. Only the identifier changes.

Scope matters more than cleverness here. The rename has to cover every BeginNativeCall site: property getters, PrivateDestroyHandle overrides, the static destroy path and GetCoreInstanceId in ExportVectorTilesParameters, and the constructor that calls _create. The matching EndNativeCall and HandleDestroyed arguments must change in step. I also need to check that no method already has a parameter or local named callId, because that would turn the rename into a compile error or a shadowing change. The wrapper files I haven't opened yet probably use one of the same three names, so I'll search for all of them rather than trust a single pattern. The existing explanatory comments stay as they are. That includes the note that Handle is read for the trace after the native object is destroyed, since they describe behaviour this rename doesn't touch.

Edge cases are few because the semantics don't move. The value passed to EndNativeCall is still retVal for handle-returning getters and IntPtr.Zero for strings, enums, doubles and booleans. The order of wrapping, GC.KeepAlive and Interop.CheckError is unchanged. The one risk is a missed site where the begin local is renamed but its end call still refers to the old name. That fails to compile, so it won't slip through silently. Another risk is a half-converted file that mixes names, which is why I want a search for the old names to come back empty afterwards.

For verification, the main check is that the full solution builds and that no occurrence of logging, instBeginCall or startTime remains as a trace-call local. A useful test would enable tracing, exercise a handle-returning getter, a value getter and a dispose on one of these wrappers, and confirm that each end or destroy record still pairs with its begin record exactly as before. That pins down that the rename changed names only, not behaviour.